Two violations from different rules decks are treated as the same PcbViolation whenever their layer, category and object pair match. This lets results from separate decks merge or replace each other. Violations from different decks should stay distinct. Hashing should also stop requiring the deck's ServiceId to parse as an integer.

Right now Equals compares only _layer, Category and the object pair, accepting Obj1/Obj2 in either order. The comment even says RulesDeck plays no part. GetHashCode, on the other hand, folds in Int32.Parse(RulesDeck.ServiceId). That is awkward in two ways. Equal objects from different decks get different hashes, so hashed collections behave inconsistently. And a non-numeric ServiceId throws from inside GetHashCode. I'll make RulesDeck part of equality and hash it with RulesDeck.GetHashCode(), so both agree and nothing gets parsed.

The equality check uses ==. Unless the deck type overloads it, that is reference comparison, so decks have to be shared instances for matches to hold. That needs a look. A null deck on both sides still compares equal, and the hash already skips a null deck. Tests should cover several cases: the same pair from two decks is unequal; the same deck with swapped objects is equal with equal hashes; and a non-numeric ServiceId no longer throws.